When a customer cancels all their bookings and one of them cannot be cancelled from the app, the app returns to the home page without warning clearly first. The customer should see the alert saying that booking must be cancelled by calling the salon, then land on the home page.

From the test flow, the customer opens their bookings, taps the cancel-all action and answers "sì" to the confirmation. When one booking is blocked, the "Cancellazione" alert ("Questa prenotazione non si può cancellare dall'app: chiama il salone.") apparently does not come before the navigation back to MainPage. Probably the navigation is not awaited, or it runs before the alert. The fix is to await the alert for each blocked booking and only then pop back home, so the ordering is deterministic. Reordering by luck or through a fixed delay would be fragile.

The test logs in customer 86 (806, 1) and drives "tap 3", "tap 10", "sì", "ok". It takes the screen text after "> sì". It checks that the alert appears there and that no "== MainPage" occurs before the alert. It also checks that the current page of the NavigationPage ends up as MainPage. The cancel-all code in the view model still needs a look to find where it navigates.